Camera network setup still checks for a NETCAM camera type. The rest of the tool now uses the consolidated Compact Vision and PC Vision types, so this check falls out of step. Compact Vision cameras should again get broadcast address assignment and controller-derived mask and gateway defaults.

When new IP settings are applied, this code asks whether the camera is NETCAM. If it is, it calls vision.SetCVNetParmsViaBroadcast with the PC interface address and the camera MAC. Otherwise it reaches the camera by model and ID. A second check, NETCAM plus AppMain.CanUseSpelSockets(), decides whether the mask and gateway defaults come from AppMain.Controller or from the first adapter that is up. Elsewhere the camera-type references are being moved onto ECameraTypes.CompactVision and PCVision, so NETCAM needs to follow. The "CV" in SetCVNetParmsViaBroadcast suggests Compact Vision is the matching type.

I could keep NETCAM as an alias in the enum, but two names for one type is exactly the drift being removed. So I switch both checks to CompactVision. The nearby comments still say NETCAM and are worth rewording so they match. A test should pin down that a Compact Vision camera takes the broadcast path and that the other types take the model-and-ID path. It should also check that controller defaults apply only when sockets are usable. Any remaining references to the old names in the files not shown still need a look.